The Noah3 compatibility serializer lookup still picks serializers by the older enum values Transaction, Product and StatusUpdate. Electronic orders, their line items and electronic status updates should reach the Etona serializers again, so these items serialize correctly instead of falling through to the wrong path.

Right now the serializer factory checks item.SpecificType against OfficeSystemType.Transaction or OfficeSystemType.Product to return an EtonaSerializer. It checks OfficeSystemType.StatusUpdate to return an EtonaStatusUpdateSerializer. The library now describes these items as ElectronicOrder, ElectronicOrderItem and ElectronicUpdate; CreateItem builds them from those types. So these comparisons are probably stale, and these items no longer hit the Etona branches. As the comment says, the data type can't be used for tonas because they might have no token, so the check on SpecificType has to stay. I only swap the enum members it compares against.

Other references to the old enum values elsewhere in the project probably need the same rename, and that still needs a look. A test should assert that an item of each of the three new types gets the matching Etona serializer. It should also check that other types don't.